Two helpers still slip on ordinary input. StripHTML leaves a script's body when it spans several lines, keeps a tag with a hyphenated attribute or an unquoted value containing '/' or '.', and can take very long on plain prose with a stray '<'. GetSortedUniqueInts never returns 0, and loops for ever when asked for more numbers than its range holds. Both should behave, and tests should hold them there.

In GetSortedUniqueInts each candidate from random.Next(min, max) is checked against the whole values array, including slots not yet filled. Those slots hold 0, so 0 always looks taken and is never drawn. Nothing compares count with the size of the range, so a count larger than max - min keeps drawing for ever. My fix fills the slots with min - 1, which Next can never return, so the existing duplicate check stays as it is. It also throws ArgumentOutOfRangeException when count exceeds max - min, with the subtraction done in long so it cannot overflow. The long-valued sibling gets the same two changes. The test reaches RandomUtilities.UniqueRandomNumbers by reflection from Utility's assembly, using a non-public constructor. With arguments 3, -1, 2 the range holds exactly three values, so the result must be -1, 0, 1. With 4 the call must fail, and the ArgumentOutOfRangeException arrives wrapped in a TargetInvocationException.

The StripHTML fixes are in its own code. The cases I pin down are these: a script spread over several lines disappears entirely; a div with data-x and an anchor with href=b/c.html both lose their tags; and a long sentence containing "a<b" returns with only the '<' dropped. The failure there probably comes from the pattern backtracking over every way the words after '<' can split. That last case runs on a task with a 10-second wait, so a hang fails the test instead of stalling the run.